This is a small readability cleanup in the anchor-loading code, with no change in behavior. Two collections are created with fully qualified System.Collections.ObjectModel type names, while the same types are written in short form just a few lines away. The local that holds each category's group of anchors is called commonlyUsedDubbingAnchors, which misdescribes it, since it is simply the anchors of one type. SearchAnchor is declared async even though nothing in it is awaited, which produces a compiler warning and implies asynchronous behavior that is not there. Loading and search results must stay exactly as they are.

The loading routine builds DubbingAnchorModel entries from the API data, groups them by type, and then creates one AnchorTpyeModel per category. It matches each category to its group with FirstOrDefault on the exact type string and falls back to an empty list when no group matches. The grouped variable is named commonlyUsedDubbingAnchors, but the "commonly used" part does not match what it holds: it is just the group whose key equals item["type"]. I will rename it to anchorsOfType. The name is local to that loop body, so the only places to update are its declaration, the null check and the ToList call in the AnchorTpyeModel constructor argument.

The file already uses ObservableCollection unqualified elsewhere, in the anchorSampleModels declaration and in the AnchorTpyeModel argument. That means System.Collections.ObjectModel is probably imported already, so the fully qualified names for Collection and ObservableCollection add only noise. I will shorten both. If the build shows Collection is ambiguous with some other imported type, the qualification has to stay, and the build will tell me.

SearchAnchor is an async void command handler. As far as I can tell, nothing inside it awaits, so removing async makes it a plain void method with the same synchronous behavior, and the warning goes away. I need to read the full body to confirm there really is no await before removing the modifier; if there is one, the modifier stays. The commented behaviors should stay exactly as they are: an empty string restores the full list, whitespace still searches, and a null parameter throws. If SearchAnchor is wired through a delegate, the signature is unchanged apart from async, so binding is unaffected. A test should check that category grouping, the remark "1" for type "9", and the search results come out the same as before.